In the UPDATE-building code for LABEL_TYPE_VAR, the flag that chooses between SET and a comma is named `firstArg`, so it reads as the opposite of what it tracks. Other entity classes use other names for the same flag. Give it one accurate name everywhere so the builders are easier to read and compare.

The update method for LABEL_TYPE_VAR starts a boolean `firstArg` at false. When TABLE_LINKS is in the schema and not in DNUFields, it writes "SET" while the flag is false and "," once it is true, then sets the flag. So the flag really means "an assignment has already been written". Calling it `firstArg` suggests the reverse. The sibling builders have the same problem with `comma`, `isFirst`, `needUpdate`, `setFlag`, `isAppend` and `set`. I'm renaming the flag to `columnWritten` in every one of them, and updating the comment here that names it, so one name describes the state across all the classes.

Other designs would work, such as collecting the assignments and joining them, but they would alter the SQL text and the order of parameters in many generated-style files. A pure rename keeps the behavior identical. A test should confirm the UPDATE text still starts with "UPDATE LABEL_TYPE_VAR SET TABLE_LINKS" when the field is present, leaves out any SET when TABLE_LINKS is in DNUFields, and keeps the parameter order unchanged.